In the ExportRooms tests, two tests drive the MegaRAY renderer the same way. Each answers its settings dialog with the jobs folder and leaves the "start renderer" box unchecked, because the renderer is not installed here. One test writes this inline. The other keeps its own local lambda so it can render twice. The duplication makes the tests harder to read and easy to let drift apart. Both tests should share one way of answering that dialog, and their assertions should stay exactly as they are.

Today the first test calls Answer.Dialogs itself, with a handler that skips any form that is not a FormMegaRAY. For that form it sets the first text box to the jobs path, unchecks the single CheckBox and returns OK, then runs new MegaRAY().RenderAllEntities(). The "project exists" test builds the same call as a local Func<List<string>> named render and calls it twice. The first time, the prompt must be absent and Job.par must exist afterwards. The second time, the prompt must appear. Same handler, same action, written twice.

I'll pull this into a private static method on the test class. It takes the jobs folder and returns the list of shown dialogs, and the comment about not starting the renderer moves onto it. A static helper suits this better than keeping the lambda, because the first test has no access to the lambda and would otherwise keep its own copy. The only thing that varies is the jobs path, so the method needs no other parameter. Both call sites then read as plain assertions on what Render(jobs) returns.

Nothing changes in behaviour. The folder setup, the deletion of Job.tgf, and the checks on the "Ready" message box, the Job.tgf length, the ProjectExists text and Job.par all stay the same. The one thing to keep in mind is that the second test depends on calling the helper twice in a row against the same folder. The first call must create the project, so the second sees it as existing. So the helper must not clean the folder itself, and it doesn't.